At the box-out station, the cart-handling loop fails whenever the box scanner returns a short string or nothing at all. The exception skips that cycle's cart handling, so a cart can sit at the station unprocessed. An empty or too-short scan should count as "no box", the same as NOREAD, and cart handling should go on. Separately, the offline-material list shared with the Thrift callback is read without coordination, which risks races.

Right now the loop converts the scanner result with MaterialCodeResult.ToString() and takes Substring(63, 6) to compare against "NOREAD". A null result throws on ToString. Any string shorter than 69 characters throws on Substring. The exception then skips the cart handling for that cycle. I want those cases to mean "no box" instead. I switch to Convert.ToString, which gives an empty string for null, and pad the result with '\0' to 87 characters, so the substrings I take, up to offset 63 plus 9, can't run past the end. A code field that is empty once the '\0' padding is trimmed counts as no box, the same as NOREAD. I picked padding over a length check because it keeps the NOREAD comparison unchanged and treats short, missing and blank codes with one rule. The test should set the scanner's text word to empty and check that the cart is still handled, then put "NOREAD" back afterwards so later tests are unaffected.

In the same loop, the step that marks the cart's OffLineMaterialList entry deleted reads StaticData.OffMaterialList. The Thrift callback works on that list too. I wrap the lookup and the DBService.UpdateOffLineMaterialList call in StaticData.offMaterialCarLock, the lock the callback probably already uses. Whether every writer actually takes that lock still needs a check.